When the basic project ("proyecto básico") form is reopened with Galician selected, its programme panel already says "Total construída". The floors list beside it still shows its link and total label in another language. That list should be in Galician too, so the screen reads in one language.

Today the test reopens the basic project form through Volver_abrir with "lb_proyecto_basico" and "LinkLabel14". It only checks that Panel_0 has a label reading "Total construída". The floors control, Ctrl_plantas, sits next to that panel, and I expect its texts are not translated when the form is built or reopened. Its add link, Lkl_Engadir, and its total label, Label4, probably keep their default or Spanish text. The likely cause is that the translation pass reaches Panel_0 but not the controls inside the embedded floors control. I still need to confirm that.

I'll extend the translation so it reaches into Ctrl_plantas, rather than hard-coding Galician strings in that control, so it behaves like the rest of the form. The test should assert the exact texts "Engadir" and "Superficie total construída", found by nesting Caixa lookups, right after the reopen. That pins down the case where the language is already set before the form opens.